When an ISO-TP message in the watch view repeats longer than the copy already stored, the refresh writes its extra slices into the next message's row or runs past the end of the list. The longer repeat should be cut at the last row of its own stored message, and the other watched messages should stay intact.

The update loop slices asciimsg into chunks of MainForm.msgperlines and writes each chunk into Fixed_Message at row k, moving k on each time. It stops only when the rest of the text is empty or starts with a space. The comment says it simply assumes there are enough rows after index. That holds when the new payload is no longer than the stored one. When it is longer, k walks onto the next message's first row and overwrites it, or it walks past Count.

I will add a second stop before k moves on. The loop breaks when k + 1 reaches Fixed_Message.Count, or when the next row's first column is not empty, which probably means it starts another message rather than continuing this one. I could instead insert new continuation rows, but that would shift every index the watch logic keeps, so I cut the message. The comment needs rewording to match. A test should send a short ISO-TP frame, then a longer repeat of the same ID, then a different ID, and check that both watch rows stay distinct with the right starts.